Removing a button from the toolbar's item collection via Remove doesn't persist: after postback the removed item reappears, because the removal isn't tracked in the collection's state. Removals made this way should survive postback like other collection changes. Saved state also shouldn't carry stale static-rehydrate entries between saves.

Right now Remove calls InnerList.Remove directly. That path bypasses OnRemoveComplete, so the removal never lands in sm.Removals and isn't replayed when state is reloaded on postback; the existing comment even admits this. The fix is to go through List.Remove so the collection-base hooks fire and record the removal. I only do that when sm exists and List actually contains the item. Without a state manager there's nothing to record into, and removing a missing item through List might throw rather than silently no-op the way InnerList.Remove probably does, so those cases fall back to InnerList.Remove. The existing try block after the removal is left as it is.

When saving state, after the early return for an empty list with no removals, I clear sm.StaticRehydrates before rebuilding the ordering, so entries from a prior save don't accumulate. The sibling collection's save method needs the same clear. A test should remove a static button, round-trip view state, and confirm it stays gone, and also cover removing an item not in the list.